The generated shape provider uses opaque numbered names, such as GetTypeShape29 and PropSetterN_0. This makes the output hard to read, debug and diff. Members should have descriptive names derived from the types and members they handle, and comments that refer to them should stay accurate.

In the generated PolyType provider, the type-name switch sends cases like List of PackagingMaterialAllocation or Nullable of Decimal to methods named only by index (GetTypeShape29 through GetTypeShape43). The indexes mean nothing to a reader, and any change in generation order probably renumbers them, which creates noisy diffs. I am replacing them with names built from the shaped type, for example __GetShape_List_PackagingMaterialAllocation and __GetShape_Nullable_Decimal. Setter factories move to a per-type, per-member scheme as well. The doc comment on __CreatePaginatedResult<T> currently says its setters come from PropSetterN_0, which will be a stale reference, so it needs to describe them as delegates made by its __CreateSetAccessor_PaginatedResult_T_Member method.

The main edge cases are name collisions: generic arities, nested types, or same-named types in different namespaces could flatten to one identifier. The generator needs a disambiguation rule for these. I also still need to check the other files for leftover references to the old numbered names. Tests should pin down that the generated names are deterministic and unique, that every switch case resolves to an existing method, and that the shapes returned for each type are unchanged.